The UI code, EditBox included, still lives under the old elmevio namespace root and imports from it. The product's code base is moving to the genrap root. Every file needs to declare and import genrap consistently so the projects keep compiling against each other.

EditBox declares itself in elmevio.ui.appLogic.comps. It imports from elmevio.ui.appLogic.dialog, its types sub-namespace, helpers, layouts, compLib.@base, framework and framework.types. Its sibling files get the same rename: the check-box binder, the check-box grid, the formula editor, the params manager, the compLib dotnet classes, and others. So if this file keeps the elmevio prefix, it probably stops resolving those imports and drops out of the renamed comps namespace. The fix is a plain prefix swap on the namespace declaration and the using lines. The ocean.common and ocean.models imports are third-party roots and stay as they are. The class body doesn't change.

Other places need a look too. Some files use fully qualified names in the body, like elmevio.ui.compLib.dotnet.helpers.CompHelper in TextBox. Some use aliases such as gumga. The fully qualified names aren't covered by fixing the using lines, though the aliases are declared on using lines themselves. Anything that reflects on namespace strings, and any resource names, could also break. The real check is that the whole solution builds with no elmevio reference left.